Deleting a query rule does not actually remove it: after calling QueryRuleDataAccess.Delete, SearchByID still finds the rule's row. Deleting a query rule should remove its row so a later lookup by ID returns null, rather than leaving it behind.

Delete builds its first statement as a delete from QueryRule filtered on Query_id, compared against the rule's string ID through context.db.DBString(Query.ID). That is the wrong column. The key SearchByID uses for the same ID is probably Query_rule_id, so the filter either matches nothing or touches the wrong rows, and the QueryRule row survives. The QueryItem rows are removed by a second statement, and that part stays as it is. The fix is to filter on Query_rule_id with the same quoted ID. I also want to trim the comment so it no longer describes the old key.

The file also has a using for Salary.DataAccess.Time. It looks unused, so I'll drop it, but I need to build to confirm nothing in the file depends on it. A round-trip test should pin this down. It saves a query rule whose items come from "emp_id|base_pay" with a key column, commits, and reloads with SearchByID. It then checks the item count, which column is the key, and the Decimal data type. Last, it calls Delete and asserts that SearchByID now returns null.